When a batch of orders is decrypted, the caller's API log keeps only the last order's parameters because each order overwrites the previous entry. The log should list every order in the group, each tagged with its batch's guid, so support can trace which orders a decrypt call touched. Orders whose receiver was edited by hand should also still get decrypted.

Across the safe controllers, the decrypt paths look up the shared log entry whose ID matches SingleInstanceVariable.ApiGuID and then assign Parameter to a fresh list holding only the current order. For a multi-order group, the log therefore ends up describing just the last one. The fix is to initialise Parameter only when it is null and then append. This keeps the existing lookup and the hasNewApiLog clearing logic unchanged, and avoids collecting entries elsewhere and assigning them once at the end. In some controllers, the manual-receiver branch sets EOrderID to the RetailOrderID but never queues the request. Those rows are silently skipped, so that branch needs to add to the request list as well.

For the YunMall test, I want to insert a caller log under ApiGuID before calling DecryptDataTableReceiverInfo. Afterwards I remove it so the shared list isn't polluted. Then I assert that its Parameter holds R1001 and R1002 in order and that every entry's guid is non-empty. Inserting the log myself means the controller sees an existing entry and appends to it.